The launcher's factory class has grown a second, older public surface alongside its keyed-instance API: a ComponentName property, index-based multi-instance calls, and lookups that quietly fall back to "any instance assignable to this type" or tolerate null arguments. This makes it unclear which calls are supported and lets wrong lookups or missing arguments go unnoticed. The factory should offer one plain API: exact-type lookups, keyed lookups, and argument resolution that fail visibly on bad input. It belongs with a wider tidy-up of unused members and defensive code elsewhere.

Right now the unkeyed lookup tries the dictionary by exact type. If that misses, it returns the first stored instance that is an instance of t, so asking for a base type or interface can hand back whatever happens to match first. The keyed lookup guards against a null t, and ResolveArgs returns null for null args. On top of that sit ComponentName and four index-based wrappers: GetMultiInstanceOf, CreateMultiInstance, GetNbInstance and RemoveInstance. These only turn the index into a string key and forward to the keyed methods, or count instances. I want to drop that legacy layer, not keep it as an alias. Two ways of naming the same keyed instance just invite drift.

The unkeyed lookup will become a pure dictionary read: TryGetValue, then return the result, which is null on a miss. Without the guards, a null t in the keyed lookup will throw instead of returning null whenever a stored entry's key matches. A null args array passed to ResolveArgs will also throw, from Select. I believe callers always pass concrete types and argument arrays, and the matching cleanup removes null checks around instrumentMngr in a similar way. Still, I need to check every caller before relying on that. The highest-risk spot is any code that asks for an interface or base type and depended on the assignable fallback. It will now get null, so each such call has to name the registered type exactly.

Anything outside this class that calls the index-based methods or ComponentName must switch to the keyed calls with the key as a string, or stop using them. Tests should pin down four things. An exact-type lookup returns the stored instance. A lookup by base type returns null. A keyed lookup matches on both key and type. ResolveArgs swaps FactoryReference for the factory and passes every other argument through unchanged.